The in-app purchase test scene's test calls the purchase layer directly instead of pressing the scene's "Buy Coins" button, and only checks the engine log. It should press the button and confirm the failure text reaches the scene's own log.

Right now the first step of the test calls PLPurchase.Instance.Purchase("nisekoi.test.iap.cons") itself, with a comment saying it stands for the scene's "Buy Coins" button. It then waits a second and asserts run.Logged("Failed!! = __UNKNOWN__PRODUCT__"). That proves the purchase layer reports the unknown product. It does not prove that the button is wired to that call, or that NisekoiPurchaseTest shows the result in its own output. A broken button or a broken display would still pass. One of the other test files is making the same kind of move away from direct method calls toward taps and sends.

I'll drive the step with run.Do("gui Buy Coins"). I expect the harness can press an OnGUI button by its label, but that still needs a look. The failure text lives in a private field, rawlog, on NisekoiPurchaseTest. I'll read that field by reflection with BindingFlags.Instance | BindingFlags.NonPublic, so I don't have to add an accessor to the game script just for a test. That means the file needs the System.Reflection namespace. If the scene object is missing, FindObjectOfType returns null and the lookup throws, which fails the test loudly, and that is acceptable. The later steps, which set OpenIAB.TestMakePurchasesSucceed and call Purchase directly, stay as they are. The test should pin down that a click on the button ends with the unknown-product failure in the scene's own log.